Each time the displayed value changes, the control creates a new font and a new Graphics object and never disposes either one, so GDI handles build up over the control's lifetime. Measuring the text should reuse resources and release temporary ones, while the measured size stays the same.

Right now, every time this code runs it builds a fresh Font("Segoe UI", 8.25F) and stores it in m_xValFont. Whatever font was there before is dropped without being disposed. It also calls CreateGraphics() inline as an argument to TextRenderer.MeasureText, and that Graphics is never disposed. Both of these hold unmanaged GDI handles. This looks like the path taken whenever m_sVal changes, so a value that updates often leaks steadily until the finalizer gets to it.

My plan is to create the font lazily, only when m_xValFont is null, and reuse it after that, so OnPaint and the measuring code keep sharing one instance. I'll put the Graphics in a using block so it is released as soon as the measurement is done. I could instead dispose the old font and make a new one each time, but the font parameters never change, so that would be wasted work. I still need to check whether the control disposes m_xValFont in its Dispose override, and whether anything else assigns the field to a different font. A test should confirm that m_xValFontSize matches the earlier measurement and that repeated value updates keep the same font instance.